Under the test host, the tests run in the host's own app domain, whose base directory is the host's folder, not the test output folder. Program code that joins file names onto the domain base, such as the help contents beside the program, then looks in the wrong place. Every test, whichever class runs first, should see the output folder, with a trailing separator, as the program's base.

Today `Util.Bin` returns `AppDomain.CurrentDomain.BaseDirectory`. `ProgramBase` only appends a "/" when the base lacks one, and it only runs if a test class constructor calls it, as `PritaDexTests` and `WebDemoTests` do. Its comment assumes xunit's domain already has the output folder as its base. Under the host's own domain that is wrong: the base is the host's folder. Appending a separator there fixes nothing, and `Bin` points at the host too. So the help pane's Help.xml lookup and the capture test's PritaDex.zip in `Util.Bin` would go astray.

I will take `Bin` from the test assembly's own location, which is the output folder no matter which domain loads it. It becomes a readonly field, so it is computed once. `ProgramBase` will then always overwrite `application_base` with `Bin + "/"`, and the early return goes away. Relying on constructors is fragile because any new test class could forget the call, so I am making `ProgramBase` a module initializer that runs before any test code. That needs it static and void with no parameters, and reachable from the module, as `internal` is. It also needs a `ModuleInitializerAttribute` declared in `System.Runtime.CompilerServices`, since the framework in use probably lacks one and the compiler matches the attribute by name. The two constructor calls then go. Tests that read files beside the program, like the help and capture ones, are meant to check the fix.